Filter expressions that put the literal before the property are evaluated with the comparison facing the wrong way. For example, "5 < Age" is treated like "Age < 5". Equality cases happen to come out right, but every ordering comparison (<, >, <=, >=) written value-first gives the opposite result. Users write filters in either order, so value-first comparisons should mean the same as their property-first equivalents.

When building the right-hand side, the parser checks where the property capture sits relative to the value captures. If the property's index comes before value capture 1, it takes capture 1 as the rhs. Otherwise it takes value capture 0, meaning a literal that was written before the property. In that branch the literal moves to the right-hand side while the property is treated as the left. Later, the operator code reads the first operator capture, normalizes it through ValidateOperator, and switches on it. Nothing there knows the operands were swapped, so an ordering operator keeps its original direction against swapped operands. I'll record the swap in a per-match field, `_operandsSwapped`. I reset it to false at the start of the operand-resolution routine next to rhsIsValue and lhsIsValue, so state from a previous match can't leak. It is set only in that else branch.

In the operator code I'll reverse the normalized operator when the flag is set. I do this after ValidateOperator, so the reversal works on the normalized form. The reversal only mirrors <, >, <= and >=. Equality, inequality, LIKE, NULL and CONTAINS forms are symmetric or not ordering comparisons, so they pass through unchanged. Tests should cover "5 < Age", "5 >= Age" and their property-first equivalents, checking that both give the same results. They should also confirm that "5 = Age" is unaffected and that parsing a swapped expression and then a normal one doesn't carry the flag over.